Some Word documents built by our export code come out with style definitions whose child elements are in an order the schema does not allow. Word may then refuse to open the file. Two styles need their elements emitted in the required order so the generated documents open reliably.

In the style built around iODocHeader, the run properties (iODocHeader, with font size and complex-script size) are appended before paragraphProperties. The comment right there says the order inside a style is fixed as name, basedOn, next, pPr, rPr, so run properties before paragraph properties breaks the schema. The "Untertitel" style has the same kind of problem. PrimaryStyle is appended before NextParagraphStyle, but in the style content model "next" comes before qFormat. I will move the appends so paragraphProperties comes before iODocHeader, and NextParagraphStyle comes before PrimaryStyle.

Reordering the existing calls is simpler than building the elements in a different way, and it does not change what the styles contain. The other style builders in this file probably need the same check. A useful test would open each generated style and assert the order of its child elements. It could also validate the whole document with OpenXmlValidator and expect zero errors.